The power-up's scrollable feeder does not respect the lowest value it is given, so its slider and its add and subtract buttons can land outside the intended range. It should count from that lowest value up to the highest, in steps of one, never going past either end.

The feeder widget exposes a slider plus add and subtract buttons, and it reports the current count through OnValueChanged. As it stands, the range it counts over probably assumes a fixed floor, likely zero or one, rather than the minimum the caller passes. That lets a tap on OnSubstract drop below the power-up's real minimum, and the slider's left end does not match the lowest allowed value. The fix is to make setup take the lowest, highest and starting values together. The slider's ends then become those two values, and both buttons move by exactly one and clamp at each end. Setting up should also report the starting value straight away, so listeners see it without a tap.

Other callers that set up the feeder need to pass the lowest value as well, and I still need to check each of them. A test should load the prefab and set it up with lowest 2, highest 5 and start 4. It should check that the first reported value is 4, that one add gives 5, and that three subtracts bring it down to 2.